The drive list and the cartridge list each have their own selection-changed handler, and the two are nearly identical: each shows the selected item's details and refreshes the command buttons. The duplication should go, so the shared behaviour lives in one place and cannot drift apart.

Today On_ListDrives_SelectedIndexChanged and On_ListCartridges_SelectedIndexChanged run the same steps. Each checks whether its own ListView has a selected item. If it does, it writes that item's Tag.ToString() into m_roTextDetails. In both cases it then calls UpdateCommandButtons. The only difference is which field is read. Since the sender of SelectedIndexChanged is the ListView that raised it, one handler can cast sender to ListView and use it in place of the hard-coded field.

I'll name it On_List_SelectedIndexChanged and add a short summary saying it serves both lists. The designer file then has to hook both m_roListDrives and m_roListCartridges to it. The column-click handler for cartridges stays as it is. The cast assumes only ListViews are wired to this handler, which holds for the two hookups. The behaviour when nothing is selected is unchanged: the details text is left alone and UpdateCommandButtons still runs. A test should check that selecting in either list fills the details box with that list's item and still refreshes the buttons.